When a balance is not listed in the DSM report, the smart check report step must still show the "device not in DSM report" information and a Finish button. It must then let the workflow continue without a record, using the current record states and results.

Today the view logic for this step checks for `CreateRecordState.CanNotCreateReport` in two places. The first is the instruction, which swaps in `DeviceNotinDSMReportNotPossible` as an information message. The second is the proceed button text, which becomes `Text.Finish`. The activity enters that state when the DSM node is missing or reads "False". The shared record state and result values are being aligned, probably because the `CanNotCreateReport` value is going away. The activity will now mark this case as `UserHasNoRights`. Its `ProceedAsync` will end as `Finished` with `ExecutorResult.NotAvailable` instead of `CreationCanceled`/`Proceed`.

I reuse the existing `UserHasNoRights` value rather than adding a step-specific one, so the shared enum stays as it is. The two checks here must match exactly what the activity sets. If they don't, an unregistered device falls through to the base creation prompt and proceed label, and pressing proceed would not say Finish. A test should load the activity with a missing node and with a "False" node and assert the state is `UserHasNoRights`. It should also check that the instruction is the information message and the proceed text is Finish. Finally, it should confirm that proceeding completes with `Finished` and `NotAvailable`.